Several comments in the report-options code name fields that the code around them does not use. InitializeReportOptions talks about "Width". A ProjYear assignment is labelled "StartYear". WriteOutputColumn's summary refers to IsVisible, Width and IsSorted. The decrement comment speaks of Depth, Description, Format, Summary and Comment. The closing comment names Suffix and Prefix. Anyone reading these comments to learn when a parameter column is written, or where the decrement is taken from, is sent to fields that don't match the logic. The comments should name the ReportOptions fields the code actually reads and writes.

The code itself is fine. The problem is that its comments name the wrong fields. The WriteOutputColumn summary describes the gate for writing a column as "IsVisible, Width = 3, IsSorted False", and the initializer's note names Width. The gate is actually tied to Loaded, Standard and ExistingQxRange, and ExistingQxRange is the field the routine sets True at the end, which is what makes it a done flag. The decrement comment says "Depth 2", but the branch tests Lpt.ProjType = 2. That branch reads ScaleTable and probably ScaleRange under ScaleStandard. The other branch probably reads MaleProjTable or MaleProjRange. At the end of the routine, NewQxRangeName is moved into QxRangeName and then cleared. The comment calls these Suffix and Prefix. The year default is assigned to ProjYear, not StartYear.

My fix is to rename the identifiers inside each comment and keep the sentences as they are. I could rewrite the comments from scratch, but the existing wording about behaviour seems accurate, for example "acts as a done flag" and "used once per pass". Only the names are wrong, so a narrow edit keeps the risk low. I still need to check the non-ProjType-2 branch in the code before I commit to MaleProjTable and MaleProjRange. I also need to confirm that Loaded and Standard are the fields the guard really tests.

The same kind of stale naming appears in other forms. FrmIntAndMort's BytesRead note says DefTable where it means ExistingQxRange. FrmFactor's end-age note names ToAge2 and ToAge, but the code assigns Layout.Term and Layout.StartYear. Those comments should be corrected in the same way. Since only comments change, there is no behaviour for a test to pin down. Reviewing the comments against the code is enough, and the build output should not change.